In the main menu's intro animation coroutine, every button tween is first stored in a throwaway local with a meaningless numbered name (ani1, ani2, ani3, ani4, ani43) and then added to buttonAnimations on the next line. The numbering is inconsistent and adds clutter without adding meaning. The aim is to make the coroutine shorter and easier to scan while keeping the animation behaviour exactly the same: the same targets, timings, easing and ordering. This is part of a wider tidy-up of the menu state classes.

The coroutine waits 0.3 seconds, then slides playButton toward Screen.width * 0.4f. After another 0.3 seconds it slides exitButton toward 0.42f of the width. After a further 0.3 seconds it starts both soundButton and soundoffButton toward Screen.height * -0.03f. After a last 0.3 seconds it moves moreGamesButton toward Screen.height * -0.8f. Each positionTo result goes into a local such as ani1 or ani43 and is then added to buttonAnimations. None of those locals is read anywhere else, so they only add lines and invite questions like "why 43?".

I am passing the positionTo call straight into buttonAnimations.Add. I considered a small helper that takes a button and a target. The targets vary between the x and y axes, though, and each one keeps the button's other coordinates. A helper would either need several parameters or hide which axis moves. Inlining keeps each line self-describing. I am keeping the order of calls and the WaitForSeconds spacing as they are. The comment saying both sound buttons share a target so the visible one lands in the same spot still applies and stays.

The same pattern appears in the Levels state's animation coroutine, where locals like ani14, ani1, ani3 and ani9 wrap each tween. I am tidying that alongside, together with the BabiesButton rename to babiesButton and Catagories to DrawBackButton, so any callers of Catagories need updating. No behaviour should change. A check should confirm that buttonAnimations ends up with the same number of entries, in the same order. It should also confirm that each button reaches the same final position after the coroutine runs.